Entities built with the two-argument id-and-value constructor (secCompanyType and its sibling security entities) come out with ModifiedProperties and their child collections still null. Only the parameterless constructor sets them up. Code that tracks changes or adds children then fails. Both constructors should produce the same initialised state.

At the moment secCompanyType's parameterless constructor creates ModifiedProperties as an empty List<string> and secCompanies as an empty HashSet<secCompany>. The (Guid?, string) overload sets only GuidCompanyType and the name, and only when the guid is non-null. It never touches either member, so anything that appends to ModifiedProperties or adds to secCompanies on an object built this way will probably hit a null. The same pattern holds across the other security entities: secUser, secChatGroup, secWFProcess, secMembershipModule and others.

I'll chain each two-argument constructor to this() rather than copying the initialisers into it. That keeps one place that sets up the collections, so a new navigation set can't be forgotten in one overload again. The null-guid path stays as it is: the key is still Guid.Empty and name is ignored, but the collections now exist. The XML summary, which says both stay null, needs rewording. A test should build secCompanyType with null and with a real guid and assert that ModifiedProperties and secCompanies are non-null and empty in both cases.